The World class still carries casts that do nothing: a new Vector2 is cast to Vector2 before it is assigned to a transform position, and the hazard count is cast to int before it is compared with the crash-dummy state. They clutter the code, set off redundant-cast warnings, and make readers wonder whether a conversion matters there. The same cleanup is under way in other scripts. Remove the noise here too, with no change in behaviour.

Four places in World carry casts that do nothing. The iPhone X offset of _decorObject and the two placements of _sprintBannerObject (bottom and no-bottom heights) each build a new Vector2 and then cast it to Vector2. The knockout-hazard check casts aNumberOfRemainingHazards to int before comparing it with (int)_crashDummyState. The Vector2 casts are plainly identity casts. The int cast on aNumberOfRemainingHazards is a no-op only if the variable is already an int. It is built up with += from GetRemainingNumberOfHazardsByType, so it probably is, but I'll check its declaration before I drop the cast.

I'll keep the (int) on _crashDummyState. It is an enum-to-int conversion, and the comparison needs it to compile. For the positions, the Vector2 is still converted implicitly to the Vector3 of transform.position, exactly as before, so z is set to zero just as it was. Removing the cast changes none of that. Rewriting these lines to keep the existing z is tempting, but that would change behaviour, and this cleanup should not. While I'm in the iPhone X line I'll also tidy the stray tab after "new".

No other files need changes to make this compile. The other scripts are getting the same treatment on their own. There is no new behaviour for a test to check. What matters is that the project compiles without the redundant-cast warnings in this file, and that the decor and sprint banner end up where they did. The race-ending hold should still trigger at the same hazard count.